Looking up phone info by Calling_Display always fails today. The query uses the alias prefix `p.` and selects `t.DeptName`, but neither alias is defined, so SQL Server rejects it and GetPhoneInfo returns null. It should return the matching PhoneInfo rows, with department names, for that display number.

The query in GetPhoneInfo selects `p.Phone` and `t.DeptName` from `dbo.PhoneInfo WITH(NOLOCK)`, but nothing aliases PhoneInfo as `p` and nothing introduces `t`. Every call hits a binding error, and the catch path returns null. The column list shows what was intended: the phone's own fields plus the department name. So the fix is to alias PhoneInfo as `p` and join `dbo.Department` as `t` on DeptID. The alternative is to drop the prefixes and the DeptName column. That would lose the department name, which the caller probably expects on the PhoneInfo domain object.

I'm using a LEFT JOIN rather than an inner join so a phone with no DeptID, or with a department that no longer exists, still comes back, with a null DeptName. The WHERE columns IsUse and Calling_Display stay unqualified. Department probably doesn't have columns with those names, but that still needs a check. The test should assert that a stubbed row maps to Phone and EmpName. It should also assert that the issued SQL contains the aliased LEFT JOIN text. The existing error-path check should still return null.